Two things in the host's scene setup are wrong today. Popup windows start out already showing on a fresh launch, when the game should open them itself. And a find beside a block the drill breaks is not reached by the drill, so it stays on show and can still be tapped for gain. Both should match how the real game behaves.

The host builds a sample for each entry in easterInteractSamples with a 1.2 by 1.2 by 0.5 box on layer 11. The finds sit 0.5 in front of their blocks, so a box that is only 0.5 deep probably never meets the drill's box. When the drill breaks the block, the find is not collected. I'll make the box 1 deep so it reaches back to the block. I'm changing only the depth. The layer and the other two dimensions stay as they are. A test should start fresh, drill the find's lane, and check that its ore is among drill.CollectedOres. It should also check that the find is inactive and that tapping EZ_1 leaves GAME.GAIN unchanged.

keepInactive now only hides Components whose field name contains "sample" (except sampleItem) or is scoreFxInstance. Popups are left active, yet the game opens them with Show. So I'll also hide anything that is a PopupWindow, whatever its field name, because one type check covers every popup and a list of names could miss some. A start test should assert that no active GameObject carries a PopupWindow. The IAP test that expects infoPopup to appear after PurchaseNoAd then confirms that Show still brings a popup up.